The DirectX presentation code in the Winforms layer is cluttered with casts that do nothing: values are cast to the type they already have, or a freshly built color is cast to its own type. This makes the code harder to read and hides where real conversions happen. We want these casts gone, with no change in behaviour.

In the swap chain setup, width and height go through an (int) cast before they reach ModeDescription. The window handle goes through an (IntPtr) cast before MakeWindowAssociation. In the clear routine, a new RawColor4 is wrapped in a (RawColor4) cast. These casts are probably leftovers from older typing or from mechanical edits. If width, height and hwnd are already int and IntPtr, every one of these casts is an identity conversion. I still need to check the declared types of width, height and hwnd before dropping the first two. If any of them is a wider or different type, removing the cast would either fail to compile or pick another overload, and then the cast is not redundant.

The same clean-up applies in the MSAA level calculation in the related file. There pcount is cast to int twice inside the AALevel expression. That only makes sense to drop if pcount is already an int, which I also need to confirm. The outer (AALevel) cast must stay, because it is a real enum conversion. No behaviour should change. A clean build plus the existing rendering and resize paths is enough of a check, and no new test is needed.